One integration test for the headless program spells out its own lifecycle. It starts the process with a song file and runs HTTP checks against the remote API. It then sends SIGINT, waits for exit, kills the process if it is still running and asserts exit code 0. The shared helper used by the other tests already does all of this but always sends SIGTERM. This copy can drift from the helper and makes the test harder to read. The test should go through the common path and still stop the program with SIGINT, so Ctrl-C shutdown stays covered.

Today this test starts the program with Start(home, song file) inside a using block. It runs its HTTP assertions against the engine, application, song and root endpoints. Then it runs "kill -INT" on the process id, asserts the process exits within 30000 ms, kills it in a finally block if it has not exited, and asserts ExitCode 0. The Run helper does the same work but hardcodes "-TERM" in its kill call. That hardcoded signal is the only reason this test cannot use Run.

I could write a second helper for SIGINT, or pass a flag that picks between two signals. Both are heavier than needed. I'll add an optional string parameter, signal, that defaults to "-TERM" and goes straight into the kill arguments. Existing callers don't change and still get SIGTERM. This test passes "-INT". I need to update the helper's comment so it no longer promises SIGTERM unconditionally. Run returns stderr, and this test can ignore the value, as it never read stderr before.

Behaviour has to stay the same where it matters. The checks run inside Run's try block, so a failed HTTP assertion still leads to the process being killed and does not leave it running. The exit-code-0 assertion moves into Run, and I should confirm Run really checks ExitCode after the finally, as the old inline code did. The HttpClient with its 10-second timeout, base address and port moves into the checks lambda unchanged. The assertions after shutdown read log.txt for "Application closed" and check that "Background Rack.obvolioRack" exists in the settings folder. They stay after the Run call, so they still run only once the process has exited cleanly.

The test should still pin down that SIGINT gives a graceful shutdown: exit code 0, the closing log line, and the rack file saved. Since the default stays SIGTERM, the other tests keep covering that path, so both signals remain exercised.